Tests that reopen an already drawn timeline item for editing have to find the item's Border and tap it themselves, and each test repeats that lookup. New edit tests need a single shared way to tap an item so it opens for editing. Items that carry a picture should work too.

Today the test helper has a square-tapping method but no item-tapping one. It finds the Border whose Tag equals a (column, row) pair and taps it by its child index in objGrid. Tests that edit an existing item repeat their own lookup of the Border tagged with the item. New tests are coming for refused edits (empty text, an earlier date) and for switching an image item to text. So I want one helper, TapItem(phone, item), in the same place as the square helper.

I look for the first FrameworkElement, not only the first Border, whose Tag is the item. This matters because an image item is probably drawn with its picture tagged as well, and the doc comment says the picture is tapped first where there is one. That depends on child order in the grid, which I still need to check. Using FrameworkElement means I need System.Windows. I compare with reference equality because the tag is the item itself. Tests should pin down that the edit popup opens with the item's values.